Some identifiers in the tariff and taximeter code mix Cyrillic look-alike letters into otherwise Latin names. Examples are the current work mode property and the travel distance names. They look right but do not match when typed or searched. Every identifier should use plain Latin characters, with behaviour unchanged.

In TravelDistanceParameter, the constructor parameter starts with a Cyrillic "е", and its XML param tag repeats it. The local strТravelDistance in the factory method has a Cyrillic "Т". On the taximeter class, the public property СurrentWorkMode starts with a Cyrillic "С". These compile fine but are invisible traps: anyone typing the Latin name gets a missing-symbol error, and text search misses them. How they got there is unclear, and it doesn't matter. The fix is to rename each one to the Latin spelling. A compatibility alias would only keep the confusing name alive.

The parameter and local are private, so renaming them is local. I keep the doc tag in sync with the parameter name. Parsing stays the same: int.Parse still throws on non-integer text like "2.5" or out-of-range values, and accepts zero and negatives. CurrentWorkMode is public, so its callers must be updated too, including the driver client's mode getter and OK-button checks. I still need to search for any reflection, binding or serialization that refers to the old name by string. The build is the main check. A test that scans identifiers for non-ASCII letters would keep this from coming back.